When the object type view loads asynchronously, its field controls are built and localized on a background thread instead of the UI thread. WinForms controls touched off their owning thread can throw cross-thread errors or behave unpredictably, so the asynchronous path is fragile. Controls should be built on the UI thread, with the loading label still shown meanwhile, and the list must not load twice if a synchronous load has already run.

Today ShowData(false) starts a BackgroundWorker, and init_worker_DoWork sets the interface culture on the worker thread and then calls InitFDControls directly. That method loads layouts, localizes text and works with controls, so with the asynchronous path those controls are touched from a thread that does not own them. OnEnd_Loading already marshals its own control changes through Invoke, which shows the code knows about the threading rule but does not apply it to the main initialisation. I could wrap each control access inside InitFDControls, but that spreads marshalling through a large method. Instead, when InvokeRequired is true, the worker uses Invoke with an OnEndHandler pointing at the parameterless ShowData, so the whole initialisation runs on the UI thread. That overload should return at once if a synchronous call has already loaded the list; I still need to check that it does, since otherwise the list could load twice.

If the control has no handle yet, InvokeRequired is false and InitFDControls still runs on the worker thread, so the culture setup stays in place and its comment should describe the general case. Invoke is synchronous, so the worker finishes only after the UI thread is done. The OnEnd_Loading comment should no longer claim InitFDControls runs on the worker. A test should run ShowData(false) on a control that has a handle and check that the controls are created on the UI thread, that text uses the interface culture, and that a synchronous load followed by an asynchronous one loads the list only once.